The repository layer in CalvoVio.Model.Repository does not compile. Several files import namespaces that no longer resolve. Some repository classes are split across files but not all parts are declared partial. CustomTableRecordRepository uses dynamic as the entity type of its base class. The project needs to build again without changing behaviour.

CustomTableRecordRepository inherits from BaseRepository<dynamic, CalvoVioDBContext>. C# does not allow dynamic as a type argument in a base class list, so the declaration is rejected no matter what the class body does. Since dynamic is object at runtime, I'll use object as the type argument. This keeps the same runtime shape without pretending this repository is tied to one entity. Its methods, such as GetAllCustomTableRecordByCustomTableId, return a DataTable and don't depend on the generic type. One thing still needs a look: any inherited member that yields T would now hand back object, so a caller that relied on dynamic dispatch would need a cast. BaseRepository's constraints on T also need checking. I also drop the import of CalvoVio.DAL.Repository.Abstract, which probably no longer exists.

The same cleanup runs through the folder. I remove stale imports such as CalvoVio.DAL.Repository, Helper.Repository.Implementation, Model.Repository.Common and DAL.Helper. QuoteRepository, QuestionnaireRepository, StatusRepository and RelationRepository become partial so their split parts merge into one class. In one file I add an alias for QuoteVersionItem to settle which type that name refers to. A build of the project is the main check. Beyond that, a test calling GetAllCustomTableRecordByCustomTableId should show it still returns the same DataTable for a known table.